The daily stress check for the rearing (dorost) group is backwards. A farm whose Stress_Dorost is below 230 loses a head and some Bio every day, and a farm above 230 loses nothing. Calm, well-run farms are punished and over-stressed ones are spared. The day cycle should cost one head and a little Bio only when Stress_Dorost is above 230. The day-cycle tests should confirm this, since the current expected values were worked out with the wrong side of the limit.

In Pig_monitoring, the day cycle can raise Stress_Dorost and then compares it with 230f. When Stress_Dorost is below 230f, it takes 1 from Pig_Global.Live and 0.1 from Pig_Global.Bio. That condition is inverted. The penalty is meant for a group under too much stress, but a freshly started game sits well below 230, so every normal day is charged. The fix is to flip the comparison to strictly greater than 230f. A value of exactly 230 then costs nothing. I use a strict bound because the limit reads as "above 230", and strict matches the comparison already written there.

This changes the numbers the full day-one walkthrough in Farm_tests expects. Once the phantom penalty is gone, Live ends one head higher (4949), Bio ends 0.1 higher (10.2), and Stress_Dorost comes out at 182 rather than 183. Stress probably feeds back through other daily effects, so I will recompute that value rather than reason it out by hand. I will also widen the summary comment on Farm_day_slip_tests so it covers limits checked on the wrong side, not only wrong values read.

The new test compares two games on day one. One game has no rotations and the other has seven clicks on Rost_Dorost_void. The first rotation falls inside its window, and the other six add 10 stress each, reaching 240, which is above the limit. For each game I measure the heads lost beyond the routine 1% daily loss. The stressed game should lose exactly one more head. The baseline game should lose none to stress, which is the behaviour the inverted check gets wrong.